Three parallel raycasts probe a surface within 5 units, but only the third one uses the layer mask and ignores triggers. The first two can hit trigger colliders or excluded layers, which corrupts the computed surface geometry. All three probes should filter hits the same way.

Right now `ray` and `ray2` call Physics.Raycast with only a distance of 5f. That means they use the default layer mask and the default trigger behavior. `ray3` passes a mask of -5 and QueryTriggerInteraction.Ignore. Next, the code builds `perpendicular1` from hit2.point minus hit1.point, and probably further vectors from the third hit, to work out an orientation. If one of the first two rays stops on a trigger volume or on a layer the mask leaves out, its point doesn't lie on the real surface, so the derived vectors are skewed. The existing comment even describes this inconsistency.

The fix is to give the first two calls the same mask and trigger option as the third. Loosening the third call to match the first two would be the wrong direction. The mask -5 clears only bit 2, which is probably the Ignore Raycast layer. Passing it explicitly keeps that layer excluded, as the default mask probably does, and triggers are now skipped as well. I'll update the comment too. A test should put a trigger collider in front of the surface and check that all three hits land on the surface.